The room-type lookup (`ToRoomTypeFromId`) and its documentation name the "not found" room type `RoomType.None`. Elsewhere in the code, the same values are being given alternate names, and `None` is starting to mean different things in different enums. The lookup should use the alternate name for the empty room type so it reads the same way as its callers. What it returns must not change.

`ToRoomTypeFromId` falls back to `RoomType.None` in two places. The first is when the id comes with a training configuration that `TrainingRoomConfigurationType` does not define. The second is when the id itself is not a defined room type. The XML doc and the inline comment name `None` too. The enum already carries aliases such as `Desk`, `Boardroom` and `Classroom`, and it is gaining `Non` as an alias equal to `None`. Meanwhile `ResponseStatus` is picking up its own `None`, equal to `Unknown`, for the page-level outcome names. With `None` overloaded like that, I want the room code to use the room-specific alias. Because `Non` has the same underlying value, every comparison against `None` keeps working, and the method's behaviour is identical. I still rename the doc and comment so the text matches the code.

One thing to watch: with two names on one value, `ToString` or name-based serialisation may emit either name. Anything that writes room-type names out probably needs a look. A test should check three things:
- An undefined id returns a value equal to both `None` and `Non`.
- A training room id with an unknown configuration does the same.
- A defined training configuration still returns `TrainingRoom`.